The generated builder classes name framework types as `System.Collections.Generic.IEnumerable` and `System.Linq.Enumerable`. If a consuming project or a GBX.NET namespace defines anything called `System`, those names resolve to the wrong symbol and the builders stop compiling. Builder output should build regardless of what names exist around it.

Today the `WithChilds` and `WithObjectLink` overloads that take a sequence declare their parameter as `System.Collections.Generic.IEnumerable<...>`. They forward `values.ToArray()` to the params overload. C# resolves a partly qualified name starting from the innermost namespace. These builders live under namespaces like `GBX.NET.Builders.Engines.Game`, so a `System` namespace or type anywhere along that chain, or one brought in by using directives, would shadow the real one. The fix is to root every framework reference at `global::`. This covers the parameter types, the explicit `IEnumerable` cast in the NodeRefList constructor call, and the `System.Linq.Enumerable.ToArray` calls in the styles that spell it out.

The `GBX.NET.*` references are probably exposed to the same problem. Whether they also need `global::` still needs a look. Because this is builder code, the emitting generator should produce these names, so every generated builder file changes consistently, not just this one. Hand-editing a single file is not enough. At least one generated file has further edits: a `GameVersion` alias is removed and the `SupportedGames:` argument becomes `supportedGames:`. These come from the same generator change. A test should compile a generated builder inside a compilation that declares a conflicting `GBX.NET.System` namespace and confirm it still builds.